Several window-updating helpers misbehave. Showing a device's parameters can hang for good if the download has not finished when it is called, because it never sees the download finish. Setting the first combo box's selection from code does nothing. In the log box, each message is added at the top, but the messages do not land on separate lines and the view jumps to the oldest entry at the bottom. Every highlight update also creates new fonts that are never released. The helpers should wait properly, apply the index, keep the newest log line visible and stop leaking fonts.

I start with the font handling. Both the tree-node highlighting and the checkbox-label highlighting build a bold and a regular Font from treeView1's family at size 9 on every call. They never dispose them. These paths run each time a device or checkbox changes, so GDI handles pile up. I want one bold and one regular font for the whole object. Both methods can share them, because they use the same family and size. So I keep the two fonts as fields and create each one only when it is still null. The creation sits in the branch that runs on the main thread, as the existing Italian comments say, so the lazy check does not race. The catch is that the cached fonts will not follow a later change to treeView1's font. Nothing here seems to change that font, so I accept it.

DisplayIndex has a real bug. It clears treeView2 and then spins on its downloadDataComplete parameter. That parameter is a copy of a bool, so if it comes in false, no outside change ever reaches it and the loop never ends. It also burns a core while it runs. Turning the parameter into a ref would still only see the caller's local copy. What I need is the form's live state. So inside the loop I sleep briefly and re-read the flag from the form through GetDownloadDataComplete. I still need to check that the form exposes that accessor and that the flag is safe to read from another thread. If DisplayIndex can run on the UI thread, this wait would freeze the window. The description calls go through TreeView2Add, which marshals on its own, so it probably runs on a worker, but I need to confirm that. Callers that already pass true skip the loop entirely, as they do today.

SetCombo1Index has its assignment backwards on the direct path. It copies comboBox1.SelectedIndex into the local argument instead of applying the argument to the control. The invoke branch calls the same method, so both routes end up doing nothing. Reversing the assignment fixes both. An out-of-range index will now throw from the control instead of being silently ignored. That seems better than hiding a bad caller.

The log helper puts new text before the old, so the newest message is at the top. Then it sets the caret to TextLength and scrolls to the bottom, which is the oldest entry. A plain "\n" also does not break lines in a multiline TextBox, so messages run together. I switch to Environment.NewLine and set SelectionStart to 0 in both places, so the view stays on the top line. The Invalidate and Update calls stay as they are.

For tests, I want to pin down four things. DisplayIndex called while the download is still incomplete should return once the form's flag turns true, and should fill treeView2 with NumberOfParameters entries. SetCombo1Index should leave comboBox1 on the requested index. After two log messages, the newer one should be on its own first line with the caret at 0. Repeated highlight calls should reuse the same Font instances.